Filtering the chart of accounts through the WCF service breaks as soon as any filter is supplied. This covers the PUC type, the account group, the account type and the classification. The filter text names raw table columns, and for the group it is a C#-like expression, so the Entity Framework query cannot resolve it. Each filter should narrow the returned accounts by the chosen value so that callers get the subset they asked for.

The method builds a list of `ObjectParameter`s and an array of where-fragments joined with `Cast.JoinArrays`. The fragments are probably fed to an Entity SQL `Where` on an `ObjectQuery`, given the `@name` parameters and the `ObjectParameter` type. The type, account-type and classification fragments use database column names like `id_tipo_puc` and `id_tipo_cuenta`. Entity SQL doesn't know these names. It addresses properties of the current element through the `it` alias and the conceptual property names. The group fragment is worse: `codCuenta == idGrupo.ToString()` is C# syntax, uses `==`, ignores the `@idGrupo` parameter it registers, and compares against the account code instead of the group id. So every filtered call probably throws or matches nothing.

I'll rewrite each fragment as an `it.Property = @param` comparison: `it.IdTipoPuc`, `it.IdGrupoCuenta`, `it.IdCuentaTipo` and `it.IdClasif`. I'll keep the existing parameter names so the `lsParams` entries line up. The property names still need checking against the entity model, since a mismatch fails only at runtime. Group, type and classification stay guarded by `todos == false`, so only the PUC-type filter applies when `todos` is true. Tests should pin down a few things: each filter alone returns only accounts with the matching id; combined filters intersect; `todos = true` ignores the inner three; and an empty filter string adds no condition.